Nothing fills the per-sync-group heart list from the characters' actual heart values today. A heart drama tile in the character list therefore cannot show the level the player has earned unless something writes that list directly. The game should build it from real character data, and the test should prove that.

Right now the drama tile test writes `g.charHeartList[1] = 40` by hand and waits only for `MS_CharDramaTable`. So it passes no matter whether the game ever fills `charHeartList` itself. I'm adding an `UpdateCharHeartList` on `AS_GlobalData`. It keeps the highest heart per sync group and is called in four places: after the save's "char" block is parsed, when `AS_CharacterTable` finishes loading (hearts read before the table had no sync group to map to), after `AS_ClientGetAllChar`, and after `MS_ClientAddCharHeart`.

The test should now go through the real start path. It writes a save file with a "char" entry (UID 11, ID 1, heart 40), boots `GameHost` on it, and waits for `RunUntilLoaded`. The tile must then show level 2, which needs 30 (level 3 needs 60). That pins the ordering case where characters load before the character table. I'm assuming char ID 1 sits in sync group 1 in the test data, and that needs a check.